On the workbench's make tab, picking a known recipe only highlights its row and nothing gets made. A player who has the materials should be able to choose a recipe such as 毛巾 and have it crafted straight away: the make runs, the materials are used up and the result goes into the pack with a completion notice. Without the materials the choice should be refused with a spoken message and nothing made.

Right now the formula store's selection handler in GameUI_ItemFormulaStore only fires onFormulaSelectEvent, so the existing test just checks that the row's focus image turns on. I want selection to also run a quick make. I'll build a GameItemMakeAction in its QuickReady state for the player. Material candidates come from the player's pack, plus the entered goods' pack when that is a Storage. For each main and sub consume entry I take the first item that passes checkMaterialItem, and for revise formulas I set the revise item by id and optional state. If check() fails, the player says "材料或技能不够..." and nothing else happens. Otherwise the act goes through doAction on the current entered goods. I'm reusing the make action's own check rather than writing a second validation in the UI, so the two can't drift apart. Taking the first match is a simplification. It probably doesn't pick the best material when several fit.

The completion tip has to come from somewhere. PlayerActionController only reports "一无所获..." on a null result, so I'll capture the built item and raise onItemMakeCompleteEvent with its name and level when it isn't null. The test becomes WorkbenchMakesKnownRecipe. With 橘子 and 面包 in the pack, clicking 毛巾 starts a GameItemMakeAction. After the act finishes, the pack holds only 毛巾 and a "制作完成" tip shows. Tapping the workbench again and choosing the recipe again gives the refusal speech, no act, an unchanged pack and no exceptions.